Counting list separators in pickled data misses nested lists when an inner list begins right after its parent's opening. For example, a pickled [[1, 2], [3, 4]] should count three lists but comes up short. List-of-lists payloads need an exact count.

In GetListSeperatorNum, each time GetListSeperatorPos returns a positive index, the loop increments num and then adds 4 to index before searching again. The existing comment says the next search starts eight bytes past the match start, so the returned index is already four bytes in, just past the match. The extra four bytes of skipping jump over anything placed straight after a separator. In [[1, 2], [3, 4]] the outer list's 0x5d 0x71 0x00 0x28 is followed at once by the first inner list's 0x5d 0x71 0x01 0x28, which gets skipped.

The fix is to drop the `index += 4` and resume the search at the returned position. I'll rewrite the comment to say why. The returned index is already past the match, so the search still moves forward and cannot loop on the same separator. I'm not adding a different skip size, because any skip can hide a directly adjacent separator.

A test should pickle [[1, 2], [3, 4]] and assert a count of 3 from offset 0, which pins down the back-to-back case.